The report form does not build. Its fields are declared under names the rest of the form does not use. Several members it reads and sets are never declared at all. The running totals also start out null, so anything that adds to them before they are assigned fails. I want the form to compile, with field names that match how the controls are used and totals that are usable from the start.

Today the totals field is declared as dailyTotals, set to null at declaration, and set to null again in the reset block. Accumulating into it before something assigns it would throw a NullReferenceException. I'll rename it to activityTotals and create a fresh Double7Values in both places, so every run starts from an empty set of sums. The other declared names (optionCombo, titleLabel, dateLabel, filterGroup) don't match the roles the controls play. They become typeCombo, categoryLabel, costCenterLabel and amountGroup. Each reference to them elsewhere in the class has to move with them, and the designer wiring still needs a look.

Other parts of the form read and set priceFactor, currentTitle, PosName, iColor and OtherUnion, and BuildReportFilter closes each condition with a space and a comparison string. None of these are declared, so I'll add them in one place next to the fields. For the comparison I'll use an EqualString constant whose value is its own name, because its real text doesn't appear anywhere. Whether that yields a valid filter still needs checking. The same goes for the column-key constants added alongside. The nested General class holding SpaceChar will shadow any outer General inside this class, so I need to confirm nothing here relies on a different General. A test should check that the form compiles, that the totals are non-null and zeroed after the reset, and what text the filter produces.